After signing in, the game sometimes fails while setting up the player's profile picture, because the signed-in user's avatar image is not always available yet. Sign-in should still finish and mark the player as logged in even when there is no avatar, and the picture should be shown only when it exists.

Right now the sign-in success path reads Social.localUser.image into MyProfileData. It then calls Sprite.Create using that texture's width and height, activates G_Play_Image, and sets its color to white. The comment beside the call to Authenticate says that call starts the avatar download, so at this point the image is probably often still null. Reading width on a null texture throws, and then LoggedIN = true and Authenticate() are never reached. The avatar being missing ends up blocking the login itself.

I'll wrap only the sprite creation, the SetActive call and the color change in a null check on MyProfileData. LoggedIN and Authenticate stay outside it, so they run whether or not there is an image. When the image is missing, G_Play_Image keeps whatever state it already had. Whether anything fills in the avatar later still needs a look. A test should sign in with a null local-user image and confirm there is no exception, LoggedIN becomes true, Authenticate is called, and the image object is not activated.